The protocol a user chooses in settings can be quietly replaced by ChameleonAutomatic, because the selected protocol is checked against the SDK's own supported list rather than the protocols the service actually gets credentials for. A valid choice from the settings screen should be kept as chosen.

Today GetSelectedVpnProtocol parses SelectedProtocol and returns it only when it is not Protocol.Unknown and SDK.SupportedProtocols contains it; otherwise it falls back to ChameleonAutomatic. The client is moving its protocol choices to the set UnifiedSDK.Service gets credentials for: the options query will offer "auto" plus VpnSession.ServiceProtocols, and VpnSession.Protocol will fall back to ChameleonAutomatic rather than SDK.SupportedProtocols[0], which is Unknown. If this method keeps filtering on the SDK's list, any choice that list and the service list disagree on probably ends up as automatic. So I drop the SupportedProtocols check and keep only the Unknown exclusion. The settings screen limits what can be stored, and VpnSession still checks against ServiceProtocols, so I don't add a second list here. With SDK no longer referenced, the using UnifiedSDK line goes, and the summary comment is rewritten.

A test should pin down that each service protocol name comes back unchanged, that ChameleonAutomatic comes back as itself, and that "Undefined", "Unknown" and an arbitrary string give ChameleonAutomatic. Enum.TryParse here is case-sensitive and also accepts numeric strings, so how a stored number behaves still needs a look.